QUERY_VIEW and SELECTOR variant context types both carry the code "01", so a stored code cannot tell them apart. Each variant context type should have a code of its own, so that anything keyed or looked up by code resolves to the right type.

In the static constructor of VariantContextType, queryView is built with code "01", and selector is also built with "01". The comment there accepts the clash and tells callers to look types up by name. biWebApplication then uses "03", planningSequence "04" and planningFunction "05". That leaves "02" unused, which suggests selector was meant to have it. The comment is a workaround, not a fix. Any lookup by code probably returns whichever of the two types comes first, so one of them can never come back from a code.

I give selector "02" and drop the comment, since it will no longer be true. Codes already stored as "01" for selectors would now read back as query views, so persisted data and code-based lookups elsewhere still need a look. I add a test that takes getAllConstants(), maps each type to getCode(), and asserts the codes are distinct. That guards against any future clash, not just this one.